The broker code refers to its position record and its trade-update message by names nobody can read. The open-position cache, the early trade-update dispatch after an order is submitted, and the open-position factory all use these names, so they are hard to follow, search or review. The live vendor's base class also needs to be the actual broker class. I want these types to have clear, descriptive names and the code to read naturally, with no change to how orders and positions behave.

The broker keeps a ConcurrentDictionary of open positions keyed by string. Its value type has an unclear name, 낒냟, and carries BasePosition and CreateAt. CreateOpenPosition reads those two fields so the position opens with the time it was first seen. When an order submission returns PendingNew, New or Accepted, the code builds an object of a second unclear type, 낒넑, with Event = TradeEvent.New and the response as Order. It passes that object straight to ProcessTradeUpdate so the order appears before the socket event arrives. The logic is fine. The problem is only that these names tell a reader nothing.

I am giving the types descriptive names in an internal namespace. PositionSnapshot describes what the cache holds: the base position plus the moment it was first seen. TradeUpdateModel is the shape that ProcessTradeUpdate consumes. I am using the fully qualified AlpacaVendor.Internal names at each spot. That keeps the change local and avoids any clash with similarly named types from Alpaca.Markets, where a using directive could make names ambiguous. The field declaration, its initialisation in the constructor, the early dispatch and the CreateOpenPosition signature must all change together, or the file will not compile. The type definitions themselves also have to be renamed. Anything else that reads openPositions, or builds trade updates elsewhere, probably needs the same update and still needs a look. AlpacaLiveVendor now derives from Broker.AlpacaBroker, which is probably the class in this namespace. Its constructor arguments must still line up with that class.

Behaviour should not change. A test should check that a submitted order with status PendingNew, New or Accepted is handed to ProcessTradeUpdate as a New event carrying the response. It should also check that CreateOpenPosition passes the stored CreateAt through as the open time, with default meaning no open time is set.